In the view model that builds dish configurations and addition groups, several local variable names are misleading. The list that collects PositionModel entries for configuration groups is called "addittions" (and misspelled). The list that collects AdditionModel entries for selection groups is called "configurationOptions". The category-step parameter is parsed into "ind". Anyone reading the loop easily mixes up which list feeds ListOfPositions and which feeds Items. I want these locals renamed so each name matches what it holds, with no change in behaviour. That makes the menu-building code easier to maintain.

Today, inside the loop over item.AdditionsGroupsList, each AdditionsGroup gets two fresh lists. For Configuration-type groups, every addition becomes a PositionModel and goes into a list named "addittions". That list later becomes ListOfPositions on a ConfigurationOfDishModel. For Selection-type groups, every addition becomes an AdditionModel and goes into "configurationOptions", which becomes Items on the group that is added. So the names are crossed. The list of positions is called additions, the list of additions is called configuration options, and the word "Configuration" points to the wrong group type. Separately, the category navigation command parses its parameter into "ind", even though the value is a relative step added to CurrentCategoryIndex, not an index.

The fix is a pure rename. I'll call the PositionModel list "positions", the AdditionModel list "additions", and the parsed integer "step". I'm choosing names that follow the element types and the target properties (ListOfPositions, and AdditionModel items) rather than the group-type enum names. The enum names are what caused the confusion in the first place. I'll leave the types, the Type checks against AdditionGroupType, the bounds check on newIndex against FoodCategories.Count, and the activeCheckbox handling untouched. Nothing outside these scopes depends on the names, since they are locals.

I need to check that "additions" doesn't shadow or clash with another local in the enclosing method, such as the loop variable "addition" or any existing field. The compiler would catch a real clash, but a field with the same name could make the code misleading to read, so that's worth a look. Since behaviour doesn't change, existing tests covering dish configuration building and category stepping should pass unchanged. Any test here only needs to confirm that Configuration groups still fill ListOfPositions and Selection groups still fill Items.